When a saved project is loaded, each animation's settings are copied into an AnimationRecord one property at a time in a long hand-written list. Whenever a setting is added to animations, this list has to be updated too, or the setting is silently dropped on load. Loading should carry over every setting that the saved animation and the record share by name, without that list needing upkeep.

Right now the project loader turns project.Animations into AnimationRecord objects with a Select that assigns about two dozen properties by hand: Id, Effect, Direction, the timing fields, the geometry and scale fields, SecondaryColor, Easing, LayerIndex, Order, LegendOrder and so on. The only field that is not a straight copy is Source, which is looked up in loadedFrames using SourceFrameIndex. Everything else has the same name on both types, so the mapping is pure boilerplate, and it is exactly where a newly added animation setting gets forgotten and lost on load.

I want to round-trip each ProjectAnimation through JsonSerializer, serializing it and deserializing as AnimationRecord, so matching names carry across automatically. After that I set record.Source from loadedFrames[animation.SourceFrameIndex], as before. This relies on AnimationRecord having public settable properties and a usable default constructor, and on the types of same-named properties matching; that still needs a look, as do any converters or naming options those types depend on. Source probably needs to be ignored or absent in ProjectAnimation's serialized form so it does not clash. A test should save and reload a project whose animations use non-default values for every setting and check that each value, plus the source-frame link, survives.